Several data-access methods in the RF movement DAL of the wsQuaraRel web service open an OleDb connection and only close it at the very end of the happy path. When a query or stored-procedure call throws, execution jumps to the catch block, the exception is rethrown, and the connection is never closed. Under repeated errors this leaks Oracle sessions and can exhaust the connection pool, making the service fail for everyone. Every such method should release its connection whether it succeeds or fails. Callers should see the same exceptions and results as today.

Each DAL method here follows the same shape. It builds an OleDbConnection from common.ConnectionString(), builds an OleDbCommand, opens the connection, sets parameters, and executes. Then it calls DbCmd.Dispose() and DbConn.Close() as the last statements inside the try. The catch block wraps the error in a new Exception(erro.Message) and rethrows it. So any failure between Open and Close skips the cleanup. That covers a bad parameter, a database error from the procedure such as pc_solritra_rf_mov.PROC_DESALOCA_TAREFA or pc_solritra_rf_sep.proc_junta_pelete, or a failed read. The connection object stays open until the garbage collector finalizes it, and under load that can empty the pool.

There are two groups. In the first, the connection is declared inside the try, which includes SelectMovimentos and the methods near lines 149, 493 and 831. In some of these the declaration sits after earlier logic, such as the EAN-to-pallet lookup in SelectMovimentos. For these I hoist the declaration above the try as OleDbConnection DbConn = null and assign it where it is created now. Then I add a finally on the existing try/catch that closes the connection if it is not null. The null check matters because the early code can throw before the connection exists, and so can the constructor itself. Close on a connection that was never opened, or is already closed, is harmless, so any Close already on the success path can stay.

In the second group, the connection is created and opened inside the outer try, and the method only runs a procedure. The outer catch cannot see DbConn because it is declared inside the try block. There I wrap everything after Open in a nested try/finally and move the existing Dispose and Close into that finally. The method near line 1098 opens the connection late, after the parameters are set, so only the ExecuteNonQuery gets wrapped. In the Open-first methods, a failure in Open itself is not covered by the nested finally. That is acceptable, since a connection that failed to open holds no session.

I considered converting everything to using blocks, which is the idiomatic fix. I chose not to here. The methods mix early returns, readers and large parameter setups, and rewriting them into using scopes would reindent hundreds of lines and risk changing behaviour. A finally that mirrors the existing Close keeps the change mechanical and easy to review. I also leave the catch blocks alone, including the rethrow that loses the stack trace, because callers depend on that exception shape. Reindenting the bodies inside the new nested try blocks is skipped for the same reason.

Edge cases to check are these. Any early return inside the try now also closes the connection, which is the point. If a method returns an open OleDbDataReader or a DataSet filled lazily, closing in finally would break the caller. I need to look at each of the first-group methods to confirm the data is fully read before returning. They probably fill local variables or DataSets, but I will verify. Also, DbCmd is not disposed in the first-group finally because it stays scoped inside the try. That is a minor gap I accept for now.

For testing, I would point the connection string at a database and force a procedure to fail. Then I check that the error still surfaces with the same message and that the connection state is Closed afterward. A loop of failing calls beyond the pool size should not hang waiting for a connection. The success paths should return the same data as before.